Every UI test repeats the same scaffolding by hand. It opens or connects a Form1, wraps the body in try/finally, shuts the form, and nests all of that inside a using block for the simulated serial line. The repetition hides what each test actually checks. It is also easy to get wrong: a test that forgets the finally, or that closes the form itself, can leave a window or an open port behind for later tests. I want one consistent way for a test to get a shown window, optionally already connected over a line, with cleanup that always happens.

Today each test follows one of two hand-rolled patterns. For a connected window it writes `using (Line line = new Line(...))`, calls `Ui.Connect()` to get a Form1, runs its assertions inside a try, and calls `Ui.Shut(form)` in the finally. For a plain window it calls `Ui.Open()` and does the same try/finally with `Ui.Shut`. Going by its summary, `Shut` closes the form and answers its question with OK. The same scaffolding appears in every test across several test classes, so roughly a third of each test body is plumbing.

The real need is that setup and teardown should live in one place and run in the right order. The line has to outlive the window, because closing the window may still touch the port. The window has to be closed even when an assertion throws. Some tests close the window themselves: `About_shows_the_version_and_Close_asks_first` ends with `Assert.True(form.IsDisposed)`, so teardown must cope with an already disposed form.

Returning the form and leaving cleanup to the caller is what created the boilerplate. So I'll invert it and have the helpers take the test body as an `Action<Form1>`. `Ui.Window(body, culture)` sets the culture, creates and shows Form1, pumps `Application.DoEvents()`, runs the body, and in a finally closes the form through `Answer(form.Close)` only if `!form.IsDisposed`. `Ui.Connected(line, body)` takes ownership of the line with `using (line)` and calls `Window`. Inside that window it presses `btn_connect`, asserts via `Until` that `btn_start` becomes enabled, with the message "connected", and then runs the body. The nesting makes the order structural: the form closes first, then the line is disposed. `Shut` goes away. `Connect` probably goes too, once nothing calls it, but I still need to check for callers.

Tests that need the `Line` object keep a local and pass it in, because they read `line.Dir` inside the lambda. Tests that don't need it pass `new Line(...)` inline. The backup test changes `Environment.CurrentDirectory`. That save-and-restore now moves inside the body, with its own try/finally that restores only the directory. The directory is therefore put back before the window closes, and I should confirm that closing Form1 doesn't depend on the current directory. `Connect_asks_for_the_device_or_for_a_port` opens two separate windows, the second inside a bare `using (new Line())`. It becomes two `Ui.Window` calls, and that stays correct because it deliberately avoids connecting. The disconnect test that starts a peer thread wraps only the window part in `Ui.Window` and keeps its own line handling.

There are edge cases to watch. If the body throws, the finally in `Window` still runs `Answer(form.Close)`, which must answer the close confirmation or the test would hang on a modal box. If the connection never comes up, the "connected" assertion fails inside `Window`, so the form and line are still cleaned up. Lambdas can't use `ref`/`out` locals, but none of these tests need that. Captured variables such as `line` and `durations` work normally.

Nothing about what the tests assert should change. The same button names, row counts, message texts and file names stay as they are. What pins the refactor down is that every existing test still passes, including the About test where the body disposes the form itself. Running the whole suite in sequence should leave no stray windows and no port that is still open, since a leaked port would make the next connected test fail to connect.